Every scene-transition routine in the menus and gameplay scripts gathers all Transforms with the non-generic FindObjectsOfType(typeof(Transform)) call, then casts the result with "as Transform[]". This is verbose. It also hides type errors, because a failed cast would quietly give null instead of failing at compile time. I want these lookups to use the typed form consistently across the project, with the same behaviour as today: everything not tagged "music" is destroyed before moving on.

Today, Play, SettingsMenu, Level_Select, Levelload and the other transition methods each fetch every Transform through the Type-based overload, which returns an Object array. They then cast that array with "as Transform[]" before looping and destroying anything whose tag is not "music". The cast only works because the runtime array happens to be Transform-typed. If it were not, "as" would give null and the foreach would throw, and the compiler would not warn. The generic FindObjectsOfType<Transform>() returns Transform[] directly, so the intent is clear and the cast goes away. It seems to be the same underlying lookup, so I expect the loop to see the same set of objects.

I'm keeping the loop bodies, the tag check and the Instantiate of the music object before the sweep in Levelload and the other method exactly as they are. Only the lookup line changes. The same line is repeated in SettingsScene, PauseMenu, LoadVolume, FadeScript and TempCutSceneScript, so I update all of those together for consistency. A project-wide search for any remaining "typeof(Transform)) as Transform[]" is worth doing. A check should confirm that after each transition the music-tagged object survives and every other object is destroyed, just as before.